When a deduction starts exactly on the last day of a work-place stretch, that stretch's final day is not split off. The deduction is then not divided between the cantons. Splitting should also cover a deduction that begins on a stretch's last day, so each canton gets its own days.

When a deduction runs across a work-place stretch, the loop carves off the part up to the stretch's end. The rest starts the day after and is matched against later stretches. The split only happens when `dtFrom` is strictly before `wpPeriod.To` and `dtTo` is after it. If the deduction, or its remaining part, begins on the very day the stretch ends, the first test fails. That day is not cut off as its own period. The whole span then probably falls through to whatever handles the non-split case and may land on one canton. The same gap hits a one-day stretch, where `From` equals `To`.

The fix is to make the first comparison inclusive (`<=`). A single-day piece from `dtFrom` to `wpPeriod.To` is valid. The second comparison stays strict, because a deduction that ends on the stretch's end needs no split. I still need to check how the non-split branch treats a start on the boundary, so that no day is counted twice.

A test should give ZH until 30 Jun and BE from 1 Jul, with a deduction from 30 Jun to 31 Dec. It should expect two periods: 30 Jun–30 Jun for ZH and 1 Jul–31 Dec for BE.